In the score screenshot routine, the local holding the form's bounds is named `screenshotTaker`. That name suggests an object that takes screenshots, but it is only a rectangle. Rename it so it plainly says what it holds, which makes the capture code easier to read and maintain.

The method builds a path under the Personal folder. It copies `this.Bounds` into a Rectangle named `screenshotTaker` and creates a Bitmap of its width and height. It then BitBlts from the form's graphics into that bitmap, using the rectangle's Left and Top as the source offset. The variable only ever supplies dimensions and an offset, so `screenshotTaker` misleads the reader. I'll call it `bounds`, which matches the property it is copied from. This is a local rename only, so it changes no behaviour and nothing outside the method refers to it.

I'm deliberately not fixing anything else here, so behaviour stays identical. Other things I notice in this method deserve a separate look. The HDCs from GetHdc are never released, and the graphics objects and bitmap are not disposed. Also, using Left and Top of the form's Bounds as a source offset into the form's own client graphics looks questionable. There is no new behaviour to test; the project only needs to compile.